The diagnostics tool that traces object reference paths gives almost no output. It does not report which objects it finds. When it has found a path, it does not print the steps along that path. It also skips members declared with an interface type, so any references reached through interfaces are missed. Maintainers need the full path in the debug output, and interface-typed fields must be followed like object-typed ones, so that retained objects can actually be tracked down.

Right now the search loop resolves each candidate obj and name inside a try/catch, then moves on without reporting anything. The path-display section walks path from index 1. It calls field.GetValue for each FieldInfo and Array.GetValue for each int[], and it even builds indexStr, but nothing is ever written out. So the "show the path" section shows nothing. I'll send each piece to System.Diagnostics.Debug.WriteLine under the existing category. For each found object that means its type's full name, or "null", together with the name. Then path[1], which is the description string, then "." plus each field name, then the bracketed index string. Writing them as separate lines is crude but it keeps the order of the walk, and it reuses indexStr rather than adding new formatting.

The missed references come from IsInterestingTypedMember. It only treats typeof(Object) as always interesting. An interface-typed field can hold an object of any type that implements the interface, so it has to be followed for the same reason Object is. I'll add memberType.IsInterface to that first check. A test should declare a field with an interface type, point it at a target object, and confirm that the target is reached and that the field name appears in the debug output. It should also cover an array element step, so the bracketed index line is checked as well.